The generated table-definition methods, such as the one for ecaccountsubs, assign the new TableDefinition to a local variable only to return it on the next line. This adds noise across many similar files. Return the definition directly so these methods read more cleanly, with no change in behaviour.

Right now the ecaccountsubs definition method builds its unique index ecaccountsubs1 on col0 in DbSpace.LARGE. It then constructs a TableDefinition named "ecaccountsubs" with columns col0 through col3, that index, DbSpace.LARGE, typeof(FenteLor.ecaccountsubs) and "dranerel". It stores the result in tdef and returns tdef. The temporary does nothing. The same pattern shows up in sibling classes like ecappsetting, ecaccounttokens and the mkplcasex* tables, and there are also redundant key temporaries in the GenerateLegacyKey assignments. So I'm cleaning this up the same way across the whole set, not as a one-off.

My approach is to return the constructor call directly and keep every argument identical. The table name, column order, index array, space, type and owner string must not change. The risk is low because nothing else reads tdef. A test can check that the returned definition has the same name, the four columns in order, the single unique index and DbSpace.LARGE as before.